The skier avatar's customisation covers the dress, its colour and the helmet, but not the starting number. The number saved in the profile setting "StartingNumber" should appear on the avatar, limited to 1–99, so a player's chosen bib shows on their skier.

The avatar test already reads the profile settings and checks that the dress texture matches "Dress" plus its setting, that the dress colour comes from XmlProfile.ColorFromString of "DressColor1", and that the "Helmet" child uses the chosen helmet texture. Nothing covers a starting number. So the avatar needs a "Number" child that carries the number and draws it into its own texture. A SkierStartingNumber component on that child can hold Number and an IsDirty flag that clears once the texture is redrawn. Keeping the drawing inside the component seems better than building a texture per digit in the avatar setup code.

Profiles can hold values outside the range, so the value parsed from "StartingNumber" is clamped to 1..99 with Mathf.Clamp, which keeps it to at most two digits. The avatar setup code and probably the prefab need a look so the "Number" child exists and gets the value. The test should check that Number equals the clamped setting and that IsDirty is false once the avatar is shown, so the number has really been drawn into the texture.